The campaign tests for a won battle cover only a later mission. They start from a save that is already past the tutorial, and they win by deploying cards on a timer until the victory points come in. Nothing plays a new player's first mission, the first tutorial, from a fresh save through the guide's steps to a win. So the guide's card handling and the rewards for that first win go unchecked: coins, the extra bonus, the unlock page and the next map icon. Those two tests should cover that path instead.

Today `ToSavannahWon` builds on `TestGame.ToLobby`, and the tests that use it start from `PastTheTutorial()`. It taps `MapIconPivot5`, starts the mission and then runs a 36-step loop. Each step taps `_chassis` and `_infantry` and touches x 208 on rows cycling through y values from 145 in steps of 99, three seconds apart. This works only because Savannah's opponent leaves the field open. The two tests built on it then check "8/8" victory points, +30 coins, one award for `SavannahGA`, four Armor Chassis unlocked and `MapIconPivot6` on the map. None of this touches the tutorial guide. The tutorial is the first thing every real player sees, and its input flow is the fragile one.

I want the helper to start from `TestGame.NewSaveFolder()` and follow the guide. The card spam cannot simply be reused. The guide blocks input outside the element it highlights, and it advances only when the highlighted element or `GuideBg` is tapped. So the script has to go in the guide's order. First tap `GuideBg`, then the map icon under `GuideWidget`, and start and close the story. Next take the card the guide holds, under `GuideWidget/UI_Card(Clone)`, and deploy it in row 2. Then pick it again and touch the chassis, then row 3 to maneuver it there. Last, once the riflemen have hit it, repair it with the third card. A long final wait lets it cross. The waits matter: too short and a tap lands before the guide shows its next step, and the script desyncs silently.

The checks change to match the first tutorial. Its victory goal is "1/1". The summary shows "+30" coins plus an "_extraNoLabel" of "+10", so the saved total is 40, not 30. The mission type recorded in `MissionAndGetAwardTimes` is `IW_MissionTypes.SecondTutorial`. That name is unclear for the first mission a player meets, but it is the key the game actually saves under, so I assert on it.

For the continue test, the unlock page after the tutorial holds more than four flashy cards, spread over pivots 1 to 3. So I tap pivot 1 four times, pivot 2 twice and pivot 3 twice before the page closes. Pivot 1 should then hold four "Prototype Chassis" cards, and the slot should record four `PrototypeChassis` unlocks. On the map, `MapIconPivot1` should appear as tappable, and it must not show through the unlock page.

This path depends on the guide's hand-card click behaving. The handler has two ranges of `GuideName` values that also call `OnHandCardClick`. The existing comment says steps such as `Guide22HowToPass` also match the switch above them. In that step a click calls `OnHandCardClick` twice, which selects and then deselects the card. Starting the second range strictly after `Guide22HowToPass` fixes that step. I still need to check whether `Guide28SelectCarbineMusket` has the same problem. The second tutorial gets its own guide-driven test elsewhere. The third tutorial's settings (an armed enemy ironclad, a goal of 1, starting AP) probably need tuning so that test can reach a win.

The tests should pin down the behaviour: the battle ends with "1/1" and a tappable continue button, and the summary labels and saved coin total agree. The award count for the tutorial's mission type is 1, and it counts as beaten. The Prototype Chassis unlock count is saved, and the next map icon appears only after the unlock page is gone. Whether `PastTheTutorial()` is still used by other tests needs a look before I decide to keep it.